The command event types are a long list of separate values, yet screens only act on a few meanings: a plain refresh, learned values to copy into the inputs, a manual point that came in or was refused, and a change of probe direction that changes the allowed axes. Code that raises FeatureComputed, ePointMeasured, kGetManualPoint, LocatePosition and the like is therefore missed by handlers that check only the main types. Every existing spelling should keep compiling and mean the behaviour it belongs to. Printing an event type and writing it to XML should give that meaning's own name.

Today CommandArgsType gives each member its own value in declaration order: None is 0, UpdateInput 1, ManualTrigger 2, UpdateValidAxes 3, and the rest count upward. TriggerPoint is pinned at 13, with eTriggerPoint as an XmlIgnore alias just before it, and CLICK comes last. So FeatureComputed, ACQUIRE_CURRENT_POINT, LEARN_DONE and the others are distinct types that a handler must list one by one. A handler that checks only for UpdateInput, ManualTrigger or UpdateValidAxes probably ignores them silently. The real vocabulary is four meanings, and the other names are spellings of those meanings.

I will keep None, UpdateInput, ManualTrigger and UpdateValidAxes at fixed values 0 to 3 and turn every other name into an alias of the meaning it stands for. CLICK and eTriggerPoint mean a plain refresh, so they alias None. TriggerPoint, ePointMeasured, eCommand_Add_Point, LEARN_DONE and the other learned-value events alias UpdateInput. kGetManualPoint and eManualTriggerPoint alias ManualTrigger. LocatePosition and eTriggerPointAxes_Feature alias UpdateValidAxes. This means eTriggerPoint and TriggerPoint no longer share a value. I could rename every caller to the main names instead, but aliases keep all callers compiling and the switch statements get simpler. The existing comment already uses this pattern: aliases placed before their main member carry XmlIgnore, so XmlSerializer writes the main name, and the order is meant to make Enum.ToString return it. The probe type and feature type enums get the same treatment.

There are edge cases. Numeric values above 3 disappear, so anything that stores these values as integers still needs a look. Names marked XmlIgnore can probably no longer be read back from XML, so I should check whether saved data uses FeatureComputed, CLICK and the others. Switch statements that list two aliases of one value will stop compiling and must drop the duplicate label. Tests should pin each alias to its intended value. They should check that ToString and XmlSerializer produce None, UpdateInput, ManualTrigger or UpdateValidAxes for every alias, and that those four names round-trip through XML.